Disposing a SkypeManager currently nulls the Skype client object, which is static and shared by every manager. After one manager is disposed, later managers break. Disposal should only detach that manager, so another manager can still place calls, and the disposed one should get no more events.

Right now `SkypeManager.Dispose` sets the static `skype` to null and clears `skypecall`. Since every instance uses that one static field, disposing any manager leaves the others, and any manager created afterwards, without a client. The existing test even asserts that `CurrentUsername` is null after dispose, which locks in that wrong behaviour. What Dispose should really undo is this manager's own subscription. So it should remove the `skype_CallStatus` and `skype_UserStatus` handlers and leave the shared object alone. I prefer that to rebuilding the client when it is found null, because rebuilding would still cut off live managers. While I'm in the status handler, I'll also have `clsRouting` and `clsEarlyMedia` do nothing. Otherwise they fall into `default` and report `CallConnected(false)` before the call has really started.

The test then needs to stop asserting a null username. After dispose it should clear the log, build a second manager, set `TargetUsername`, and call `StartCall`. It should then assert that the new manager is talking and that the log is still empty, which shows the disposed manager's handlers no longer fire. Finally it disposes the second manager.